A strategy parameter list whose name has several folder levels not yet in the tree, such as "Alpha/Leg1/Stop", does not display as a proper hierarchy. Each missing folder should get its own node, with the list itself at the deepest one.

Today the loop splits the list name on the path separators and builds a combined path for each level. For each level it looks the path up with Nodes.Find. Whenever a level is missing, it adds the same _node, which is the ParameterListNode for the whole list, and then descends into it. With one missing level that is correct. With two or more, the same TreeNode instance is added once per missing level, which is wrong: a node can have only one parent, so this probably throws or leaves a broken tree instead of Alpha › Leg1 › Stop.

The fix is to count levels against the split array. Only the last missing level uses _node. Intermediate levels get a fresh ParameterListNode built from _path, so its Name is the full path and Find can reuse it for later lists. I still need to confirm that this constructor sets the node's Text to the last segment. Levels that already exist keep following the found-node branch. The test should add "Alpha/Leg1/Stop" to an empty tree. It should check that there is one node at each depth, that the Texts are Alpha, Leg1 and Stop, and that the leaf's ParametersList is the very list that was sent.